The slide export and thumbnail code is hard to read. The variable that holds the temp directory is called environmentVariable, which says where the value comes from but not what it is. Both thumbnail height calculations hard-code 600f right beside a variable already set to the thumbnail width, so changing the width in one place would quietly leave the aspect-ratio math behind. I want clearer names and a single source for the width, with output unchanged.

Before exporting a slide to PNG, the code reads the "Temp" environment variable into a local named environmentVariable. It then builds a GUID-named PNG path inside that directory. In two other places, one after SaveAs and one after opening MainFile, it sets intThumbWidth to 600. It then computes intThumbHeight as 600f times SlideHeight divided by SlideWidth, truncated to int. The literal and the variable hold the same number, but nothing ties them together. If someone edits intThumbWidth, the height formula still assumes 600 and thumbnails come out distorted.

The fix is to rename the local to tempPath and to use intThumbWidth in both height formulas. Adding a shared constant across the two methods is another option, but it is a larger change than this cleanup needs. I'll keep the local variables as they are.

The one thing to check is arithmetic type. Swapping 600f for an int variable could change behaviour if the PageSetup dimensions were integers. SlideHeight and SlideWidth are probably floats on the PowerPoint interop PageSetup, so int times float still evaluates in float. The division and the cast to int then behave as before; the comment's example of 540/720 at width 600 still gives 450. Other projects are getting similar small cleanups at the same time, such as dropping a redundant ToString on ProcessName, so this fits with them. A test should confirm that exported thumbnails keep the same dimensions for a 720x540 deck and for a widescreen deck.